Two problems in the receipt voucher form need fixing. First, cheque pass and bounce dates whose day is past the 12th do not load back as saved when a voucher is opened for edit, and the "Pass Date Should Not Be Lesser" check reads the date the wrong way. Updating a voucher can then fail or store the wrong pass date. Second, when no bills are adjusted, the saved narration loses characters from its start, and each later Update cuts it further. Saved dates and narrations should survive an edit exactly as entered.

The pass date picker, Dtchequepass, uses DateTimePickerFormat.Short, so the text it shows depends on the machine's culture. On save, the code builds the stored value from Dtchequepass.Value as "MM/dd/yyyy", which is fine. The check against the voucher date, though, runs Convert.ToDateTime on Dtchequepass.Text. When the display order and the parse order disagree, a day of 12 or less is silently read as a month. A day of 13 or more either throws or gives a different date. That explains why only dates past the 12th go wrong. The load path when editing probably also goes through the picker's text, so its display format matters there too. I still need to check how the edit code fills the picker from Pass_Date.

I plan to set a fixed custom format of "dd/MM/yyyy" on the picker, so its text no longer depends on the culture, and to compare on Value in the lesser-date check. Comparing the Value property avoids any text round trip, and it matches how the stored date string is already built. I could have parsed the text with an explicit culture at every call site instead. That would leave the picker's display still tied to culture and would scatter format strings across the form.

The narration problem has two halves. The builder that fills txtNarration for CASH, CHEQUE/DD, RTGS/NEFT and TRANSFER starts each string with a single space, not "By ". The save code, in the branch before the cmbAdjustBill "Yes" case, probably the no-bills path, always drops the first three characters with Substring(3, lenNar - 3). So " CHEQUE No- …" is saved as "EQUE No- …". When a voucher is opened for edit, the already-trimmed narration comes back from the database, and another save trims three more characters. I will make the builder write "By " and strip only when the text starts with "By ". Then a freshly built narration is saved without the prefix, and a narration loaded for Update passes through unchanged no matter how many times it is saved. Changing only the builder would fix the first save but not repeated updates. Changing only the strip would leave the leading space in the stored text.

One edge case matters: a save that is refused partway must not corrupt the text box. The strip writes back into txtNarration before later checks run. If a save is rejected after that point and the user saves again, the guarded strip is now harmless because the "By " prefix is already gone. The unconditional strip would have eaten three more characters.

For the date tests I will seed two cheque vouchers in November 2026, one with pass status and a pass date of the 5th, one with bounce status and a date of the 20th. The test opens each through txtEditMR and PayRecceiptLV and asserts that Dtchequepass.Value.Date matches the saved date. It then saves 7103 and asserts the update message and that Pass_Date reads back as 05/11/2026 in format 103.

For narration I will write a theory over CHEQUE/DD and RTGS/NEFT. It creates a voucher with no bill adjustment and captures the built narration. Next it opens that voucher for edit and tries an Update once with a temporary USER_RIGHTS row, which I expect to be refused, then again normally. The test asserts that the stored narration starts with the mode word, then " No- 778899 /Dt.", and that "By " plus the stored text equals what the form built. The refused Update is there to show that a failed attempt does not trim anything.